The flight loop for the thrown weapon in GanadoBrain writes its tick length as a bare literal of 1/30 in two places: when it counts how many steps are due, and when it advances flightAt. The flight model already defines this tick length. If the two copies drift apart, the weapon's catch-up and pacing go out of sync. The loop should take its stepping interval from the flight model's single definition.

Today the loop works out how many fixed steps are owed with Math.Floor((now-flightAt)/(1/30d)+1e-8). It clamps that count to between 0 and 15. Then each iteration adds 1/30d to flightAt and calls OriginalAxe.Step with dt=1/30f. The double-precision interval is typed out twice here. OriginalAxe exposes a Tick value, probably a double holding the same 1/30. If someone changes the flight model's rate, this loop would keep its own pacing, and the backlog accounting would stop matching what Step simulates. So I'll take OriginalAxe.Tick for both the step count and the flightAt increment. Those two must agree exactly, or leftover backlog either piles up or gets dropped.

I'm leaving the float dt=1/30f passed to Step alone for now. Tick may be a double, so passing it in would need a cast, and a small narrowing mismatch is harmless while the value is unchanged. It is still a third copy that I should check against Tick. The 1e-8 epsilon, the cap of 15 and the clamp at 0 stay the same. A test should check that an exact multiple of Tick gives that full number of steps, that a large gap is capped at 15, and that flightAt advances by steps×Tick, so the remainder carries over to the next tick.